The store-order walkthrough test doesn't check two form behaviours. The tier-price info bar should open to show its price message and close again. Closing the deduction popup without typing a number should leave the earlier deduction in place. Both should be checked so regressions show.

The walkthrough today opens 門市叫貨 and 外燴訂單 and checks their popups, cancels, adds 白吐司, and later sets a deduction of 100 through (點擊修改). It then asserts the total reads NT464. Nothing checks the tier-price info bar. Nothing checks what happens when the deduction popup is dismissed without a value. That dismissal is the risky case: an empty entry could be read as zero or clear the amount. I want the total to stay at NT464 after reopening the popup and tapping outside it on the ContentView.

I'll put the checks inside the existing flow rather than in a new test. The form is already open there, and a deduction is already applied, so the "keeps the deduction" case has something real to lose. For the info bar, tapping icon_pi.png should show the label 10條↑42元 right under the image. Tapping icon_anchor_up.png should remove it. Matching the image and label together ties the message to that bar and not to some other text on the screen. Asserting the total straight after confirming, and again after dismissing, shows the dismissal changed nothing.